The layout tree walking helpers call LayoutNode methods with meaningless names such as P9qabtBuxEP, gHAabUgfIjf and tgYabagkrYl. That makes descendant, sibling and child traversal hard to read, review and extend. The node accessors should have names that say what they return, and every caller should use them, with traversal behaviour left unchanged.

The extension methods in LayoutTreeWalk lean on three LayoutNode accessors. WalkDescendants iterates the children and skips any child whose element is a DockingManager. WalkSiblings starts from the node's next sibling and keeps following next-sibling links until it gets null. WalkChildren just yields each child. The XML docs on LayoutNode already say what each accessor does: the children in order (returned as a copied array), the held element, and the next child of the same parent (null for the last child or a root). Their names say none of that, so I am renaming them to GetChildren, GetElement and GetNextSibling. The bodies stay as they are, and the new names follow those doc comments. The opaque ModuleInitializer method gets the same treatment and becomes Initialize, with StaticInitTrigger's call updated.

This is a pure rename, so the risk is in missing call sites, not in behaviour. Other callers across the project probably need a search, and the build will catch any that remain. Existing traversal tests should pass unchanged. If they are missing, a test should pin the DockingManager skip and the null-terminated sibling walk.